Two problems in the Drapi client code. Building it with a null server implementation context throws instead of just having no cancellation. The synchronous reply wait surfaces failures wrapped in an AggregateException rather than as the Drapi exception. Callers should see the real exception and get a usable object with a null context.

In the constructor, interfaceInstance_ is guarded by a null check on serverImplContext_. The cancellation token line right after it reads serverImplContext.cancellationToken with no guard, so a null context throws a NullReferenceException there. The existing comment already admits this. I'll make that read null-conditional and fall back to the default token. A null context then leaves interfaceInstance_ unset and the cancellation token at its default, which matches the intent of the guard above. This probably needs a look at whether anything later assumes a non-default token.

The sync reply path runs GetReplyAsync through Task.Run to avoid a captured-context deadlock, then calls Wait() and Result. Both wrap any fault in an AggregateException, so callers catching the Drapi exception types miss it. I'll keep the Task.Run and block with GetAwaiter().GetResult(), which rethrows the original exception unwrapped. A test should call the sync reply with throwOnError set and assert that the thrown type is the Drapi exception itself. Another test should construct the object with a null context and check that it does not throw.